The selection plot lacks test coverage for several time windows where one window contains no samples. It is unclear whether an empty window is handled gracefully. The trace should then come only from the window that has data, without failure, padding or stray points. A regression test is wanted so the behaviour stays fixed.

The existing test drives a plot through the UI and checks the point count and the first and last coordinates. What it does not reach is a selection plot (pltSelecao) holding more than one window. The risky case is a window so narrow that it holds no sample, 1002 to 1008 ms, sitting beside a normal 2000 to 2100 ms window. An empty window could give an empty segment, a crash, or some kind of filler point. I want to pin down that the empty window adds nothing.

I open the dialog with mfBSelecao_Click and build the two windows in a loop. Before the second one I click bNova_Click, and I wait on Selecoes.Count so the UI is in step first. For each window I drag a region on signal 0 wider than the window, then type tbTempoFinal before tbTempoInicial so the start never goes past the end while editing. After accepting, I check 11 points with the first X at 2000. That shows only the 2000 to 2100 window contributed, and it probably relies on the 10 ms sampling the earlier assertions imply.